The generated Ebx type files wrap their attribute arguments in redundant casts. Examples are `(System.Type)(null)` in `EbxFieldMeta`, plus `(bool)(false)` and `(Int32)(-(...))` in places. The values are already typed correctly, and the casts only add noise. Attribute arguments should read as plain literals, with behaviour unchanged.

Right now every `EbxFieldMeta` attribute passes its third argument as `(System.Type)(null)`. Some files also pass the flag as `(bool)(false)` and the `Hash` value as `(Int32)(-(n))`. In this file the three fields, `InverseBindPose`, `Local` and `Index`, each carry the `System.Type` cast. The casts are explicit conversions to the parameter's own type, so they are redundant. Dropping them gives the same attribute values: a null type, the same bool, the same int hash. The other arguments stay as they are, namely the flags, offsets 0, 64 and 80, the array flag and the element type id.

I'm removing the casts everywhere rather than adding a helper or constants. The simplest readable form is the bare literal. One thing still needs a look: whether any `EbxFieldMeta` overload makes a bare `null` ambiguous. If it does, compilation fails and the cast has to stay. A test should check that the reflected `EbxFieldMeta` and `Hash` values on these properties match what they were before.